In the company reference screen, the per-row Delete and Edit buttons in both grids (the salesman grid dg1 and the delegate grid dg2) act on whatever row is currently selected, not on the row whose button was clicked. If the user clicks a button on a row other than the selected one, or when nothing is selected, the wrong record gets deleted or loaded for editing, or nothing happens. The buttons should always act on the row they sit in, whether or not the name filter is active, because deleting the wrong record is a real data-loss risk.

Today every row-button handler works out its target with ToolsShare.Nvl(dg1.SelectedIndex.ToString(), 0), or the same call on dg2.SelectedIndex. That value comes from the grid's selection and has nothing to do with the button that raised the event. Clicking a button inside a row does not reliably move the selection to that row first. So the index can point at an earlier row, or it can be -1, and the handler then leaves through the "no row selected" check. That is the bug: the click target and the selection are two separate things, and the code uses the selection.

The handler already receives the clicked button as sender. I plan to walk up from it to its containing row with DataGridRow.GetRowContainingElement((FrameworkElement)sender) and take GetIndex() from that row. Another option is to set SelectedIndex or SelectedItem before reading it, but that adds a second step that can still go wrong, and it changes selection as a side effect. Reading the row's DataContext would also work, but the rest of each handler is written around an integer index into the list, including the later save that uses _RowIndex and _RowIndex2. Keeping an index keeps that flow as it is. The Nvl wrapper does nothing useful once the value is already an int, so it can go.

The filtered path needs care. When txtSearchName has text, the grid probably shows the filtered collection, so the row index is a position in the filtered list and not the full one. The existing code already maps a filtered selection back to the full list by key, and it clears the filter on edit. That mapping still works, because only the source of the index changes. The -1 guards stay in place. I expect them to fire rarely now, but GetIndex can still return -1 for an odd container, so they cost nothing. I also need to check that GetRowContainingElement cannot return null here. If a handler were ever wired to something outside a row, this would throw. I will confirm in the XAML that these handlers are only attached to the template buttons in the rows.

The delete handlers on dg1 and dg2 read the index inside the confirmation dialog's closed callback. There, sender must still be the button's sender from the outer handler and not the dialog. I need to check that the lambda captures the outer sender parameter and does not use its own. The doc comments should also say "clicked" rather than "selected".

For testing, with row A selected, clicking Edit on row B must load B, and clicking Delete on row B must delete B. This must hold in each grid. With the filter active, editing or deleting the second filtered row must map to the correct record in the full list. With no selection at all, the buttons must still work.